In the DVR-MS parsing code, the fields read from the stream (theOffset, hdrInfoSize, tsDiff, binaryLength) are wrapped in a redundant cast to uint around calls that already return uint. This clutters the reader and triggers redundant-cast warnings. Remove the noise without changing behaviour.

In this branch of the parser I read two GUIDs, then three 32-bit values via BitConverter.ToUInt32 on four bytes from asf.Read, then a third GUID and a fourth 32-bit value, then skip binaryLength bytes. Each ToUInt32 call already returns uint, yet every one is prefixed with a (uint) cast. That cast is an identity conversion, so it does nothing at runtime and only adds visual noise. Analyzers will probably flag it as redundant.

I'll just drop the four casts and keep the declared type uint. There's no overflow or sign question, because no conversion happens either way. The value passed to asf.Read(binaryLength) stays a uint, exactly as before. The byte order and read sequence don't change. Nothing else depends on this, so no other edits are needed. A parsing test over a sample stream should produce the same skipped-byte totals and the same results before and after, confirming the change has no effect on behaviour.